Code in several places converts simulation positions to display units through a ConvertUnits class reached under the Runers.Framework namespace. We want every caller to use the single FarseerPhysics.SamplesFramework.ConvertUnits instead, so that one configured display-to-sim ratio governs all spell, camera and particle placement.

In this spell, the spawn point for the drifting particles is a random point in the current room, pushed 10 units upwind along current_direction. It is then converted to display units through Runers.Framework.ConvertUnits.ToDisplayUnits, and the emitter's impulse is set from the direction. Other call sites do the same conversion through the same path, sometimes written as just Framework.ConvertUnits. That probably leaves the project with two conversion classes, and they could disagree if only one has its ratio set. The new tests, for example, set the ratio with ConvertUnits.SetDisplayUnitToSimUnitRatio(24f) under the FarseerPhysics namespaces.

So I am pointing each caller at FarseerPhysics.SamplesFramework.ConvertUnits by its full name. That is clearer than adding a using directive, which could make a bare ConvertUnits ambiguous. The same swap goes into the maze camera code, the volcano, the caltrops, the placer puddles and the boss name label. In the boss code I also qualify LoopBahvior as uber_Texture.LoopBahvior. I still need to check that the old Runers.Framework class has no remaining users before I drop it. A test should pin down that ToDisplayUnits uses the configured ratio.